The SceneNode class spells out every component type with its full namespace, CraftStudioCommon.ProjectData.Components, at every use: the Transform field, constructors, loading, cloning, AddComponent's switch and DeleteComponent. This makes the class hard to read and tiresome to keep up. The component-creation switch is the worst part, because the namespace prefix hides the mapping from enum value to class. I want the class to refer to these types by their short names. Behaviour must stay the same: nodes still always get a Transform with id 0, loading and cloning still find it, and AddComponent still creates the right component for each type.

SceneNode uses component types from CraftStudioCommon.ProjectData.Components throughout. The public Transform field is typed with the fully qualified name. Both constructors and the old-format load path create a new fully qualified Transform when a node is new, add it to mlComponents and give it the first id from GetNextComponentId. The load loop and the clone loop test each component with an "is" check against the qualified Transform and cast it to set the node's Transform field. DeleteComponent refuses to remove anything that is a Transform. AddComponent switches on GameObjectComponentType and creates a Camera, ModelRenderer, MapRenderer, TextRenderer, ScriptedBehavior, Physics or NetworkSync, throwing NotSupportedException otherwise.

Nothing is broken in behaviour. The need is readability. The namespace prefix repeats on nearly every line that touches a component, and in AddComponent it takes up more of each case than the enum value and class name do. My plan is to use the short names everywhere: Transform, GameObjectComponentType, Camera and the other component classes. Component and the collection types are already written short in the unchanged lines, so the file should already resolve names from that namespace. I still need to confirm whether that comes from a using directive or from the class's own namespace. I could have added a using alias for the namespace, but that would still leave a prefix on every use. Plain short names match how Component is already written.

The main risk is name resolution. Short names such as Camera, Physics and Transform are common. If any other namespace imported by this file declares a type with one of those names, the short reference becomes ambiguous and the build fails. Worse, it could bind to the wrong type, so the usings need a look. A second subtlety is that the field is named Transform and its type is also Transform. C# allows this, and in a type position such as "new Transform()", a cast or the field declaration, the name should resolve to the type. The "is Transform" checks deserve more attention, because newer compilers also accept constant patterns after "is". I am fairly confident they bind to the type first, which makes them type tests. I want to confirm that no check silently turns into a comparison against the field.

No other file should need to change. The field keeps its name and type, AddComponent keeps its parameter type, and callers that use qualified names go on compiling. The GetNextComponentId calls, the "Transform must always have Id 0" ordering and the NotSupportedException default all stay as they are.

A test should pin down the behaviour this cleanup could disturb. A new SceneNode must have a non-null Transform with ComponentId 0 as its first component. Loading a node saved in the old format must also produce a Transform with id 0. Loading the current format must set Transform to the loaded Transform component. Cloning a node must give a Transform that is the cloned instance, not the original.

The tests also need to cover AddComponent and DeleteComponent. For each GameObjectComponentType value handled, AddComponent must return an instance of the matching class, and an unhandled value must still throw NotSupportedException. DeleteComponent must return false for the Transform's id and true for some other component. That last case is the one most sensitive to how "is Transform" binds, so it matters most.